The Google Analytics e-commerce plugin posts its stored messages from a timer every minute. If one send round takes longer than a minute, the next tick starts a second round alongside it. Two rounds then work over the same stored posts at once, which risks duplicate sends and conflicting deletes. Only one send round should run at a time, and a tick that comes during a running round should be skipped.

Today the `_PostMessagesTimer` is a `System.Threading.Timer` with due time 0 and a 60000 ms period, and it calls `PostMessages` directly. The existing comment already says callbacks can overlap. Timer callbacks run on pool threads, and nothing stops a new tick while the earlier one is still inside its persistence session. Each round reads the stored posts and commits deletes only for the accepted ones, so two concurrent rounds probably read the same posts and send them twice, or fight over the deletes.

I'll add an int flag, `_PostMessagesRunning`. The callback takes it with `Interlocked.CompareExchange` from 0 to 1 and returns at once if it is already set. The current body moves into `PostStoredMessages`, and the flag is cleared in a `finally` block so that an exception in a round doesn't block every later tick. I'm not using a lock, because waiting ticks would just pile up and then run one after another. Changing the timer to one-shot and re-arming it after each round is also possible, but it touches more code than a guard does. The Adobe Analytics plugin gets the same guard, so the two stay consistent. I'll also update the comment. A test should show that a tick arriving during a long round returns without sending anything, and that the flag resets after both normal and failed rounds.